The leaderboard info dialog that the host builds never gets a prize display. So when a player opens it, the dialog cannot show the league's prizes or its previous winners. The dialog should come with a working prize display of its own, the same kind the leaderboard menu already has.

Right now the leaderboard wiring looks up the LeaderboardMenu component and fills in its "grid" and "prizeDisplay" from the parts prefab. LeaderboardInfoDialog is registered as a modal dialog in another place, but nothing assigns its "prizeDisplay" field. That field probably stays null, and the dialog has nothing to render prizes into. I don't want to reuse the menu's own PrizeDisplay here. That one belongs to the menu's hierarchy, and the dialog must be able to display a different league without stepping on the menu. So I instantiate the prefab's "PrizeDisplay" object under the dialog's transform and assign its LeaderboardPrizeDisplay component.

I find the dialog under manager.transform.parent by the type's short Name, since the dialogs sit as siblings of the manager. I have to guard two cases. The type may be missing from the build, and the dialog object may not exist, and either way I skip the step. A test should open the info dialog and check that its prizeDisplay is non-null, sits under the dialog, and is not the menu's display.